When the web service at the configured WebServiceUrl can't be reached, starting WSRouting fails, as it should. But once the service is answering again, the next WSRouting start in the same process still fails straight away. It needs to look at the addresses afresh and connect. Today a short outage of the service breaks every later start until the process is restarted.

The WSRouting constructor loops on GetNewUrl and IsLift over the candidate addresses. A `connected` collection records the addresses already tried. It seems to live beyond a single construction, probably as a static or shared member, so after one failed start it still holds the addresses that start tried. The next start then treats those addresses as used, runs out of candidates at once, and throws without ever contacting the service that is now up. The fix is to clear `connected` just before the `while (true)` loop, so each start begins with a clean set. The alternative would be to keep the set but expire entries, or to reset it only on success. That adds state for no gain: one start should not let another start's failures shape its choices. Clearing before the loop still keeps the set's job inside a single start, which is to avoid retrying the same address.

The test has to drive this through configuration. It forces AppSettings to be writable through the non-public IsReadOnly property, sets WebServiceUrl to a free local port, and resets AliveUrl to empty. It then asserts that the first `new WSRouting()` throws a WebException. Next it brings up the local Service on that port and asserts that a second WSRouting gets that exact url on `ws.Url`. Finally it removes the setting and makes the collection read-only again, so later tests are not affected.